The code log can be read back (via Son) but there is no single place that appends an entry. Appending should stay bounded in size, tolerate concurrent callers, and not throw when the disk or permissions fail. The caller should get back a readable error message instead.

KodKaydi already builds entry objects (with fields like sureMs) and reads the last n lines back with Son. It has no writer, though, so each caller would append on its own. That would mean no locking, no size cap and exceptions leaking out. I want one Yaz(dosya, satir) method that takes the existing Kilit lock. If the file exists and its length is greater than DondurmeBayt, it first moves the file to dosya + ".1", overwriting any earlier stub. Then it appends the JSON as one line with UTF-8 and no BOM, so each entry stays readable line by line.

I keep a single .1 stub rather than numbered generations because Son probably only needs recent history. I catch only IOException and UnauthorizedAccessException, since other exceptions point to real bugs, and return e.Message instead of throwing. Logging should never bring down the tool call that triggered it. Tests should cover four things. The file is rotated only after it exceeds the threshold, not when it reaches it exactly. The .1 file gets overwritten. Each entry is one newline-terminated line. A path that cannot be written returns a message instead of throwing.